When a roster entry is replaced and then dragged, the toggles and the store button stay enabled during the drag, unlike with other inactive entries. Changes to its list also do not re-lay out the grid. The replaced entry should behave exactly like every other inactive entry.

In OnReplacedEntry the new RosterEntryBig gets its OnEntryDragStart and OnEntryDragEnd wired to the public OnDragStart and OnDragEnd. The existing comment admits this differs from CreateInactiveEntries, and it leaves the toggles and store button enabled while dragging. The entry also never subscribes to OnListChange, so a list change on it does not trigger a grid layout. The fix is to use the same three handlers CreateInactiveEntries uses: OnListChange, OnRosterEntryDragStart and OnRosterEntryDragEnd. I want that wiring, not a patch to the public handlers, so both paths share one drag behaviour. I should confirm that the private handlers in fact disable and re-enable the toggles and the store button.

The cleanup of destroyed entries with RemoveAll stays as it is. A test should drag a replaced entry and check that the toggles and store button are disabled during the drag and enabled again afterwards. It should also fire a list change on that entry and check that the grid is laid out. I also need to watch for double subscription if a replaced entry could come through this path more than once.